A quiz's elapsed time should count from its publish time, read as local time. Today that happens only for quizzes filled in by one particular reply, after the fact. Any quiz whose publish time is set or changed some other way shows a wrong elapsed time.

Right now `QuizTime` is a plain notifying string. `LocalPublishTime` is only filled by a loop that runs after `JsonConvert.PopulateObject` in the request code. That loop walks `Quiz_data.Quiz_list` and copies every value that `DateTime.TryParse` accepts. Any other path that sets `QuizTime` leaves `LocalPublishTime` stale: another reply, a later update, or a direct assignment. I would rather tie the two together in the `QuizTime` setter, on this class (probably `PaperQuizInfo`), than keep adding loops after each populate. Json.NET goes through the setter, so deserialization is covered as well.

The setter stores the text and notifies first, then parses it. If the text does not parse, `LocalPublishTime` keeps whatever value it had before, as it did under the loop. The parse uses the current culture, as before.

Once the setter does this work, I drop the request loop and its now-unused `using System`, and leave a short comment in its place. Tests should check three things: deserializing a quiz with a valid time sets `LocalPublishTime`, a direct assignment does the same, and unparseable text leaves the previous value alone.